Callers that want to request a content refresh currently have to pass an explicit true to the RefreshContent flag setter every time. Requesting a refresh should take a plain call with no argument, so the common case is shorter and reads more clearly at call sites.

Right now SetFlag_RefreshContent takes a required bool and forwards it to SetStateFlag with EnumStateFlag.RefreshContent. Nearly every caller probably just wants to mark content as needing a refresh, so they all write SetFlag_RefreshContent(true). The fix is to give bSet a default of true. Then a bare call sets the flag, and existing calls with an explicit true or false still compile and behave exactly as before. I prefer that to adding a separate no-argument overload or a differently named method, because it keeps one entry point and matches the naming pattern of the neighbouring flag accessors. I am leaving the other setters, such as SetFlag_StartWithSubfolderList, alone for now.

Other files will probably shorten their call sites to the no-argument form. That is cosmetic, but I still need to check that none of them relied on overload resolution that a default parameter could change. A test should confirm that a bare call leaves IsFlagSet_RefreshContent returning true, and that passing false still clears the flag.